A WizardItem's visual state follows IsProcessed only when the value is set through the CLR property. When it is driven by a binding, a style or SetValue, the item keeps its old look until the template is applied again. The visual state should follow the value however it is set.

IsProcessedProperty is registered with PropertyMetadata(false, null), so it has no change callback. The documentation comment says this plainly: only the CLR setter switches visual state. Bindings and styles write straight to the dependency property and skip that setter, so nothing calls UpdateVisualState until the template is applied again. The fix is to register a static change callback that casts the sender to WizardItem and calls UpdateVisualState(true).

I could try to route every change through the setter, but that isn't possible for bindings. The callback is the standard WPF way to do this. The setter's own state switch probably becomes redundant, and I need to check it, since a double call would do no harm. The doc comment must be rewritten to match. The other WizardItem definition gets the same callback and comment. A test should change IsProcessed through a binding or SetValue on an item whose template is already applied, and assert that the visual state changes immediately.